Several visual-effect sizes and timings in the VFX code depend on unrelated gameplay constants. `TitanClearanceSearchStep` sets the minimum scale for the lightning and spark bursts and how far bolts are flattened vertically. `FusionShiftIntensifyTime` sets the steam body-radius cap and the lightning width range. If someone tunes titan clearance search or fusion-shift timing, the effects quietly change size or shape. Each effect should have its own fixed, self-describing value, so gameplay tuning no longer affects visuals. The visuals must look exactly as they do now.

In the VFX code, the burst helper clamps `scale` to `TitanClearanceSearchStep..4`. The bolt spawner clamps it to `TitanClearanceSearchStep..8` and multiplies the folded `direction.y` by that same constant. It also draws lightning width from `Random.Range(0.07f, FusionShiftIntensifyTime)`. The steam setup caps `bodyRadius` at `visibleBodyHeight * FusionShiftIntensifyTime`. Nothing about clearance searching or fusion intensify timing belongs to how wide a bolt is or how far steam sits from a torso. The constants are reused only because their values happen to match. The comments admit this too: one speaks of "the upper factor" rather than a real number.

My plan is to put the literal values back in each place. The values come from nearby evidence in related code. There, `TitanClearanceSearchStep` is treated as 0.35 (retry spacing, step cap, the steelBlue red channel). `FusionShiftIntensifyTime` sits in the position of 0.14 in the `SpawnShiftYellowLight` call. So I will use 0.35f and 0.14f, which keeps today's output the same only if those are the constants' real values. I still need to check their definitions before changing anything. I could add new VFX-specific named constants instead. But each value is used in only a few spots here, and the comments can say the number directly, such as "2.5% and 14% of the height". A literal is clearer here than another shared name, which would invite the same kind of reuse again. The other files are getting the same cleanup, where haptic strengths, slider steps and segment caps are also tied to unrelated constants. I should do this file the same way and update the comments so they no longer name the constants.

Edge cases to watch: both bounds of each clamp must keep their current order. That means 0.35 < 4 and 0.35 < 8 for scale, and 0.025 < 0.14 for the radius factors. The random width range must keep 0.07 below 0.14. The bolt-start fold uses `Mathf.Abs`, so start points stay at or above the origin's height whatever the multiplier. If either constant ever held a different value, the visuals would shift, and that is why I confirm first. The constants may still be used by gameplay code, so they stay as they are.

For testing, I want exact values pinned down. Burst scale clamps to 0.35 at the low end and to 4 (bursts) or 8 (bolts) at the high end. A tall body with wide extents gives a steam radius of exactly 0.14 × height. Lightning widths stay within 0.07..0.14. Finally, changing `TitanClearanceSearchStep` or `FusionShiftIntensifyTime` must leave all of these outputs unchanged.